Finding an element's ancestor of a given type, or checking whether it has a matching child, takes a static helper call with the element passed as an argument. Callers inside the document namespace should be able to call these helpers directly on an element, which reads more naturally.

Today GetParentOfType and HasChild are internal static helpers that take the Element as an ordinary first parameter. GetParentOfType returns the first parent whose type matches, through GetParentElementsInternal. HasChild checks whether current is an IContentElement and then tests its children against the selector. Every caller has to name the containing class and pass the element in. Adding the this modifier to the first parameter makes both methods extension methods on Element while keeping their internal visibility. I don't need wrappers or to copy the logic onto Element itself.

Existing static-style calls still compile, so callers can move over one at a time. This only works if the containing class is a non-nested static class, and that still needs a look. It also needs a look whether any other extension in scope already has these names and signatures on Element. A test should call current.GetParentOfType(type) and current.HasChild(selector) and check they match the static form. That includes the null result when no ancestor matches, and a non-content element in HasChild.